The info panel has too few priority levels. A respin award message cannot clearly outrank tournament messages. The one level that may interrupt a running slide is also the general top rank. I want more priority levels, including a dedicated top level that alone can cut into a slide.

Today the panel drops a message in four cases. It drops a message whose priority is below `_messagePriority`, any message that isn't `Extra` while `_isAnimation` is set, everything during `_isSpinning`, and empty text. An `Extra` message also calls `ResetInfoPanel` so the panel snaps hidden before sliding out again. `Extra` is both the highest value and the interrupt trigger, so there is no room for a rank above tournament that stays non-interrupting. With the enum extended, the interrupt should belong only to a new top level, `Critical`, placed last. The priority check compares by declaration order, so `High` then sits above `Extra` and `Tournament`. That lets the respin "RESPIN AWARDED!/RESTORED!" text move from `Tournament` to `High`.

The edge case is that current `Extra` senders silently lose the ability to interrupt a slide. I still need to review each one and switch it to `Critical` if it really needs that. Tests should pin down several behaviours. `Critical` during animation resets the panel and shows. `Extra` and `High` during animation are rejected. When idle, `High` replaces a `Tournament` message. Spinning still blocks every level.